Adding the office inspection, job safety analysis and fleet third-party inspection models to the HSEQ manager dashboard makes some view models' partly qualified model references ambiguous or wrong. The port state control and work-and-rest view models should keep using the shared Common models unchanged.

PortStateControlViewModel declares _portStateControlDetail and the PortStateControlDetail property as List<Common.Model.Dashboards.HSEQManager.PortStateControl>. That only works if "Common" resolves through the enclosing namespaces to EvraTo.Framework.Common. The enclosing namespace is itself named PortStateControl, the same as the type. The dashboard's own EvraTo.Framework.Dashboard.HSEQManager.Model namespace is gaining internal classes, such as the Moco and Moto office inspection rows, and more shared models are arriving in Common. So the short form is fragile and probably ambiguous now. The sibling work-and-rest view model has the same problem, since it mixes Model.WorkAndRestViolation with Common.Model.Dashboards.HSEQManager.WorkAndRestViolation.

I could add using directives or aliases instead. But a using for the Common HSEQManager namespace would still collide with the PortStateControl namespace name, so I'll write the fully qualified EvraTo.Framework.Common.Model.Dashboards.HSEQManager names. The element type stays the same, so the setter logic and bindings should behave as before. I still need to check the other view models in the project for similar partial names. The main check is that the project builds without ambiguity errors and that the tiles still bind to the Common types.